The colour picker dialog assembles its own content panel and its own right-aligned button row. This copies what the other list dialogs already do. Its layout should come from the same shared dialog pieces, so its spacing and button placement stay consistent with the rest and changes happen in one place.

ColorPickerDialog currently builds a horizontal StackPanel for the buttons by hand. That panel is right-aligned with a top margin of 14, and it holds cancel then ok. The dialog also builds an outer StackPanel with a margin of 20, adds the heading, swatches, preview, hex box and the button row to it, and assigns it to dialog.Content. ListDialogs already has a Row helper for a right-aligned button row and a Fill helper that stacks parts inside a StackPanel with a margin of 20 and sets them as the dialog's content. Both are private, which is probably why the colour picker duplicated them.

I plan to make Row and Fill internal, add short doc comments, and have the picker call Fill with the heading, swatches, preview, hex and Row(cancel, ok). I'd rather expose these helpers than add another public layout API or copy the code again. The margins Row applies still need a look against the 14 used here. The order of the parts and of the buttons should stay the same. IsCancel on cancel and IsDefault on ok are set before the row is built, so Escape and Enter keep working. A test should check the content order and that those two keys still behave as before.